The town data tests never check bus travel. A player with money but no licence or car should be able to take the bus to a selected lot such as the Bank, and the map should close afterwards. The per-place lot check should also confirm that every place's lot belongs to one of the town's declared areas, rather than relying on how the map lists its lots.

In the lot loop, each place is looked up with map.FindLot and then checked with Assert.Contains(lot, map.LotsOf(lot.Area)). That ties the check to whatever LotsOf returns and how its items compare. What I want pinned down is that the lot's Area is one of the declared Areas ids, so I'll assert lot.Area against Areas.Select(a => a.Id). LotsOf still gets coverage from the existing Assert.All that every area has at least one lot.

The travel test confirms that Drive is refused while the map stays open, then grants a licence, a car, a wallet of 500 and auto_liability insurance before driving to the Bank. Bus is never exercised. I'll move the wallet setup ahead of the licence and car, choose TravelMode.Bus, and expect ("Bank", Bus) with the map closed. Because a successful choice closes the map, I have to reopen it with map.Open("upper") and reselect "Bank" before the Drive step. Any fare the bus takes comes out of the same 500, so the insurance purchase must still report Ok afterwards.